The client cannot resolve the visit procedure service, or the current-user services that the app-server code it runs in-process depends on. Any screen that adds, clones or deletes a visit procedure through that path fails at resolution. Register them so the client can use the shared visit procedure logic.

The container setup already registers the client's visit procedure helpers: IVisitProcedureUtil, its factory and the helper factory. It has nothing for IVisitProcedureService, ICurrentUserContext or ICurrentUserMappingService. The shared service code now does creation, cloning and deletion of visit procedures, and it probably pulls in AppService pieces that expect a current-user context. On the client nothing in the container satisfies these, so resolving the service fails. I map IVisitProcedureService to PrmVisitProcedureServer from PrmGeneralControls. ICurrentUserContext goes to the client's own ClientCurrentUserContext, which reads the user from PrmApplication.RuntimeContext. ICurrentUserMappingService goes to the DataAccessLayer implementation. I add these as explicit For/Use lines beside the other visit procedure registrations. The scan only covers the assembly containing PatientMenuService and would probably not find these types.

One edge case: ClientCurrentUserContext returns null when RuntimeContext is not yet set and no caller has set a user. Anything resolved before sign-on probably gets no user, and that needs a look. A test should build the container and resolve IVisitProcedureService together with its dependency chain. It should also check that ICurrentUserContext gives the client implementation.